The pay stub page checks for success on its web service calls by casting ResponseStatusCode to int and comparing it to the bare number 200. This happens when fetching the pay stub report, the year options and the pay stubs by date. Readers have to translate the number in their heads. The checks should say "OK" in terms of the HTTP status type, with no change in behaviour.

In this page the three success checks all follow one pattern. Each casts serviceResponse.ResponseStatusCode to int, compares it with 200, and also requires ResponseObject to be non-null before casting it to ReportResponse, DropdownDataResponse or PayStubResponse. The cast suggests ResponseStatusCode is already an HttpStatusCode, so going through int only hides intent. The same cleanup is going on elsewhere: magic time-clock status numbers are giving way to the Helper.TimeClockStatus enum, and a hard-coded log file name to Logger.LOGFILE_NAME. I want the pay stub checks to read the same way.

I'll compare directly against System.Net.HttpStatusCode.OK and keep the fully qualified name so the file's usings don't need to change. HttpStatusCode.OK has the value 200, so every branch behaves exactly as before, including the null guard on ResponseObject. I considered a shared helper such as an IsSuccess property on the response. I'm not doing that here, because other success codes show up too: the time clock flow expects 204 No Content. A generic success helper would blur that distinction. I still need to confirm that ResponseStatusCode's declared type is HttpStatusCode, because otherwise the comparison won't compile. Other pages probably use the same int-200 pattern and are worth a follow-up. A test should check that a 200 response with a payload still fills _lstPayStubs and the year dropdown, and that a non-200 response or a null ResponseObject still skips them.